The find-password form (FrmBackPwd) decides on its own whether the typed SMS code is right. It does this by comparing the input against the code that came back from the send-code request and was kept in the form. Verification should rest with the server instead, as it should in the other forms that send SMS codes. Two other problems also need fixing. While the 60-second resend countdown is running, closing the app leaves the process alive. One of the mobile-number patterns is also not anchored at its end like the others.

Right now, when Send_SmsCode comes back, the form stores v.data in the verCode field. It treats an empty verCode as a failed send. On submit, after checking that a code was entered, it rejects the input unless it equals verCode. That ties the form to the send response carrying the real code. I want the form to stop holding or comparing that value. The check that the code was entered stays. The actual match is presumably done by the server when the reset request goes through, and I still need to confirm that the reset endpoint really does check it. FrmInfo and the login/register form have the same pattern, so they get the same treatment.

For deciding whether the send worked, I keep the state check. The second check becomes "data is not null" rather than "data is non-empty". The response may legitimately stop carrying the code, so an empty string should not count as a failure.

The countdown runs on a plain thread that loops until _sec reaches zero or _isExit is set, so it can keep the process alive after the window goes away. I am making it a background thread. That keeps the existing _isExit exit path and does not require threading cancellation through it. In the other forms I also set _isExit on close where that is missing.

The pattern ^1[34578][01256]\d{8} lacks the closing $ that its neighbours have. A length check runs first, so this is mostly about consistency, but I add the anchor everywhere it appears.

A test should show three things. A successful send with an empty data field still starts the countdown. Submitting no longer depends on any code stored in the form. An 11-digit number that matched before still matches.